When a vacancy is entered with a 2-, 3- or 6-month period (codes 00000$912M, 00000$913M, 00000$916M), its end date comes out only one month after the start date. Those periods should end two, three or six months after the start, so vacancies do not expire early.

In frmOKdata, the Select Case on the period code sets drkadrvac.date_end from date_add. The N codes add days, and 00000$911M correctly adds one month. But the 912M, 913M and 916M branches also call DateAdd with DateInterval.Month and 1, so every M code gives a one-month end date. The other vacancy-entry forms (Form1's newRowkadrvac and the taSaveKADRVAC path) have the same copy-pasted branches, and Form1's labels say "2 месяц", "3 месяц" and "6 месяц". So the fix is 2, 3 and 6 in all three places, and the comment that says every M code gives one month needs rewording.

DateAdd with a month interval clamps to the end of the month, so 31 August plus six months is the last day of February, not a March date. A test should check each M code from an ordinary start date and from a 31st. It should also check that an unknown code still reaches Case Else and the "ошибочный интервал" message.